The schedule screen decides between the Access (MDB) and SQL Server back ends by comparing ADConnectionManager.BackEndDatabase against the old DBType values. The rest of the suite is moving to one shared back-end option type, already used in the module and scheduler code. This screen still uses the old names. It should choose the back end the same way, so it keeps building and keeps following the configured back end. Task listing, summaries, editing, deleting and export-path lookup must behave exactly as before on both Access and SQL Server.

Today every back-end branch in the Schedule class compares ADConnectionManager.BackEndDatabase against DBType.DBType_MsAccess or DBType.DBType_MSSQL. That choice governs a lot:
- whether a connection comes from CreateObject("ADODB.Connection") with OpenConnection, or from OpenDBConnectionEx;
- whether a query names a bare table such as tblScheduleMain, or a bracketed SQL name built from GetSQLTablesName and GetTableResName;
- which close helpers run;
- whether stale task rows are removed with Zap or ZapSQLTable.

The same choice picks the database name passed to UpdateTaskSettings through IIf.

Elsewhere these comparisons now read against one option type with MDB and SQL members. The module code uses DatabaseOption.MDB and DatabaseOption.SQL. The scheduler and scan-option code use Hyper_V_Suite_Common.mGlob.DatabaseOption. This class is probably among the last places still on DBType. If BackEndDatabase is now typed as the shared option, the old comparisons either fail to build or compare across enum types with no guarantee the underlying values match. Either way the branch taken could silently stop matching the configured back end.

The mapping is one to one. DBType_MsAccess becomes DatabaseOption.MDB and DBType_MSSQL becomes DatabaseOption.SQL, at every comparison in the file, including the IIf argument to UpdateTaskSettings. I will not keep DBType alive as an alias or convert between the two types. That would leave two vocabularies for one setting, which is what the other files are removing.

I use the unqualified DatabaseOption, as the module code does, rather than the fully qualified form the scheduler uses. I still need to confirm it resolves in this file, through an import of Hyper_V_Suite_Common or by sharing the mGlob module's namespace. If it does not, I will qualify it.

I am not changing any branch's logic, only the constant each compares against. Several places use If MDB … Else rather than If MDB … ElseIf SQL:
- the profile connection open;
- the recordset close;
- the connection close in the export-format and export-path helpers.

Those still treat anything that is not MDB as SQL. The paired If/ElseIf blocks still do nothing when the value matches neither member. In the export-path helper that leaves blnConnectionOpen False and skips the query. In FillTreeWithTasks it leaves objConn1 and objRS1 unopened, and in the summary code objConn and objRS, and that path needs a look but is not mine to change here.

The stale-task cleanup inside the error branch also keeps its current table names. That is "tblScheduleReports" on the Access side and "InfotblScheduleReports" on SQL, which differ from the tblScheduledReports used elsewhere. I leave that as it stands.

Beyond this file, I should search the project for any remaining DBType.DBType_ references. If none remain, DBType itself can probably go, but that belongs with the shared code.

A test should run the schedule screen against each back end and check the same observable results as before:
- the task tree fills from tblScheduleMain;
- the summary list shows report, export and email columns for the selected host;
- editing loads the export format from the correct database name;
- deleting clears the task's rows;
- the export-path lookup returns a path.

With the back end set to MDB, only the ADODB open and close helpers should run. With SQL, only the Ex helpers should run. A build with no DBType references left in this class is the first check.